The web API's tag list should return the plain names of every tag the calling user can see. Today it only covers tabbles in the user's workspace, and each entry is a display string built from the tabble's key rather than the tag name. API clients need the actual tag names, limited to what the user is permitted to see.

Right now the listing method calls getTabblesInWorkspace<int>(false, udUid), takes the keys and turns each one into a string with Misc.stringOfAkForTabbleQuick. That ties the result to the workspace and to whatever that formatter produces, which is probably not a bare tag name. It also never presents the user's credentials. I will run the getTabblesVisibleToUserExceptWs query inside sqlServerInterop.ccr, passing udUserName and udPassword. Rows with a null tagName are not tags, so I drop them and return the tagName of the rest. Misc.failIfNoAuth turns a refused login into an exception, which the existing catch reports. I still need to check that the 0, false, false arguments select the tag set I want.

In the tag-creation method I will call dbFunctionsWithTransactions.createTabble directly rather than wrapping CreateTabbleFunction in ccr myself. That probably matches how the other callers create tabbles. Whether createTabble opens its own connection needs a look.

A test should pin down three things: a visible tag is listed by its bare name, rows without a tag name are skipped, and a failed authorisation raises an error instead of returning an empty list.